The grading engine builds a temporary 2D plan polyline, either new or cloned from the base polyline, for measurements. That object is never added to the drawing and never released, so each run leaks an unmanaged AutoCAD object. It should be disposed on every path, including when an exception aborts the run.

Inside the transaction's try block, `pl` is created as a fresh `Polyline`. When the base entity is a `Polyline`, it is then replaced by `oldPl.Clone()`, and the clone is flattened to elevation 0 for plan measurements. The comments indicate `pl` is only used for plan geometry and closest-point queries, and I should confirm it is never appended to the database or transaction. Non-database-resident DBObjects wrap native memory, so leaving them to the finalizer is unreliable in AutoCAD. Today even the placeholder instance is orphaned when the clone replaces it.

I'm moving the declaration of `pl` above the try so a finally block can reach it. The finally calls `pl?.Dispose()` so it covers both success and the catch path that aborts the transaction. Before overwriting with the clone I dispose the placeholder. I'm not using a `using` statement because the variable is reassigned. A null-guard handles a failure before assignment. I also need to make sure nothing later in the method holds `pl` past the finally or adds it to the database; if it were added, disposing it would be wrong.